The administrator's screens have no automated coverage: the administrator, operator, user and curator reference lists, news, the security history and the report archives. Regressions there go unnoticed until someone clicks through by hand. We want end-to-end tests against the running site. They should cover paging, adding an administrator and refusing a duplicate login, editing and deleting one, and linking curators to objects and users to contractors. They should also cover generating users for contractors, requiring every news field, showing each database's log, exporting every list to Excel, and listing and deleting archived reports per database.

The test class already drives pages through a Browser, posting DevExpress postbacks via Click, which gathers the checked radio buttons and any extra fields and then resolves the control's UniqueID with Uid. That resolution assumes I pass a short control ID. Several buttons I need, such as "Закрепить за куратором", "Привязать подрядчика" and "Отвязать", are easiest to find by their text with ButtonByText, and that probably hands back the full UniqueID already. So I let Click accept either form. If the id contains "$", it is used as-is; otherwise it goes through Uid as before.

For the administrator list I want paging pinned. The PageSizer is a combo, so a small PageSize helper posts its field with the value, and -1 means all records. To be sure a 10-row page really pages, I top up D_USER with role-1 users until there are at least 11. Then I assert exactly 10 data rows and a pager, and with -1 a row count equal to the role-1 count in the database. The page size is probably remembered between requests for the admin. So every test that changes it restores 10 in a finally, or later tests would see a different grid.

The grid flows go through the edit form's editors, addressed as DXEditForm$DXEditorN, so an Editor helper builds those field names. Adding stores the password hashed with TallazaSecurity.Authorization.MakePwd. I check that hash and also log in as the new administrator, expecting AdminInfo.aspx. Adding the same row again must show the "уже занят другой учётной записью" message. Editing changes DISPLAY_NAME. Deleting opens GridAccount_DeleteDialog and removes the row only after GridAccount_DeleteOk.

Curators and users link to data in the worked database. So a WorkedObject helper inserts a general contractor, contractor, general contract, contract, object and object-contract in one batch. It returns the object's and contractor's UNIQUE_VALUEs, which D_USER_JOIN_SMETA references with KIND 3 for objects and KIND 1 for contractors. A Detail helper opens the account's detail row with all records shown. The free-objects grid may page, so I walk PAGE|n until the object's checkbox appears, capped at 100 pages. Then I post the selection through the grid's $SEL field. Unbinding a contractor goes through the pcDeletePodryadchik confirmation, with the focused row in $FR. Generating passwords for all should leave the new contractor linked to a role-3 user.

News must reject an empty text with "Пожалуйста, заполните все поля." and then save it for application 2 with a linked application 4. The security history should show a TABLES_LOG entry from each of the three databases as MainMenu switches between them. I date the entries a day ahead so they sort to the top. The archives must show only their own database's TABLES_REPORTS_DETAIL rows, and DELETE must remove the row from both the page and the table.

Export returns a file, not a page, so Browser cannot follow it. I post the hidden fields, HTML-decoded, with Button_ExportToXLS as the target, directly through the Browser's private HttpClient, taken by reflection. I open the bytes with EPPlus and look for a marker value I inserted beforehand in any cell of the first sheet, one page at a time, naming the page in the failure message.